In GetCompanies, the list of company configurations is held in a variable called `aList`, a name that says nothing about what it holds. It should have a descriptive name so the method reads clearly. This is part of a naming cleanup across the connector, and behaviour must stay exactly the same.

GetCompanies builds a `List<CompanyConfiguration>` named `aList`. It runs a SQL query joining the company status setup table to the company table and adds one record per row. Then it loops over the list and calls `GetCompanyDetails` with the connection string and each item's `DatabaseName`. The name `aList` gives no hint of what the list holds, so anyone reading the loop has to look back to see it is a list of companies. I'm renaming it to `companies`, which matches the method name and return type. The same pass renames the `item` returned from the PaymentFile lookup to `paymentFile` and inlines the throwaway `diag` variables in the DiagnosticLog catch blocks.

The rename has to cover every use: the declaration, the `Add` call inside the reader loop, and the `foreach`. Any other use further down the method needs the same check. It stays local, so no callers change, the SQL text is untouched and the returned sequence is the same. Nothing new needs testing. The existing build and any tests of GetCompanies should pass unchanged. I'm leaving the odd indentation of the `foreach` body alone to keep the change small.